Opening a browser page whose HTML references a GIF image can hang forever. This happens when the GIF fails to decode, and it can also happen when loading needs the calling thread. The page should still open and get stored, with the image reference rewritten to the converted .jpg name.

Right now the GIF branch creates an ExtendedImage and subscribes to LoadingCompleted, which sets an AutoResetEvent. It then calls SetSource and blocks on Wait.WaitOne() before converting to a WriteableBitmap and saving a JPEG through IsolatedStorageHelper.CreateNewFileStream. If LoadingCompleted never fires, the thread blocks with no timeout. A broken file can cause that. So can a decoder that marshals completion back onto the thread we are blocking. Either way the view never finishes opening.

Adding a timeout to WaitOne would only shorten the hang, and it would still block the UI thread. Instead I'll drop the wait entirely and do the bitmap conversion and the SaveJpeg call inside the LoadingCompleted handler. Opening then proceeds regardless. If loading fails, no JPEG is written, but the rest of the processing, including the .jpg rewrite of the src, probably still happens. I should check that nothing after SetSource relied on the file already existing. The test should write a minimal invalid "GIF89a" file and open the page with a bounded wait. It should then assert that the stored HTML contains the rewritten broken.jpg reference.